After switching interfaces in TelvaRia Settings (which clears the snapshot thumbnails) and taking new stills, choosing save from a thumbnail's context menu opens the save dialog twice. One click on the save menu should open one dialog, however often the thumbnails have been cleared.

Every snapshot picture box gets the same SaveSnapshotContextMenuStrip. Before adding SaveSnapshotContextMenuStrip_click to its MouseClick, the code removes the handler only when nSnapshotIndex > 0, and it does so through the previous box's menu. Because that is the same shared menu, this works while the index keeps climbing. But clearing the thumbnails probably resets the index to 0. The next still then skips the removal and adds the handler again, so the shared menu now carries it twice. One click fires the save dialog twice.

The fix is to always remove the handler from the current box's ContextMenuStrip before adding it. Removing a handler that is not attached does nothing in .NET, so index 0 needs no special case. Registering once at construction would also work, but that moves the wiring elsewhere and needs a look at how the menu is set up, so I keep the change local. The test should take a still, change the interface setting so the thumbnails clear, take two more stills, and trigger save from the older thumbnail. It should then assert that exactly one modal dialog appears and that the file is saved.